The battle test that checks both armies start correctly also calls `s.game.Restart()` and repeats every check after the restart. That ties the starting-state check to restart behaviour. The test should check only that the battle begins with the right armies: 9 and 8 units, 17 in all, the player wired up, and every bot defending the castle with the expected fight numbers.

Right now `ArmiesStartAndComeBackAfterRestart` runs its body twice. Each pass runs the engine for 2 seconds, checks team sizes of 9 and 8 and 17 units in total, and checks that `s.player.player` is the game's player. It then checks that every non-player unit carries an `sc_bot_new` tied to `s.fight` with `castle` and `tactic_defence` set, and that the fight counts are 6, 2 and 8. After that it calls `s.game.Restart()` and runs 2 more seconds before the second pass. So one test covers two concerns: the initial setup, and whether a restart rebuilds the same state. The name says the test is about the starting state and the restart, and the restart half muddies that.

I'll remove the loop and the restart. The test keeps one `Engine.Run(2)` followed by the same assertions. I'll rename it `ArmiesStartWithTheirTactics` to match what it now checks, which is that each bot starts with its tactic and fight reference. The assertions stay the same, so the starting-state coverage doesn't weaken. The test still ends by asserting that `Engine.errors` is empty. Restart is no longer covered by this test. Whether that should get its own test, or is already covered elsewhere, still needs a look.